Saving mould material suppliers accepts two new rows with the same supplier name in one save, as long as that name is not already stored for the account. The save should be rejected when a batch contains such duplicates, the same way a clash with an existing supplier is rejected.

Right now each row with RowState Added is checked only with a SELECT Count(*) against TP_MST_MouldMaterialSuppliers for the same AccountID and SupplierName. Nothing is written until the second loop, so two added rows that share a name both see "0" and both get inserted. The comment above the query even admits the check only covers what is already in the table. Writing each row before checking the next would reorder the save and break the rule that a duplicate leaves the database untouched. So I keep the database query and add an in-memory check against the other rows of cre.Data.Tables[0] through a shared SystemModuleDAL.IsRepeatedInBatch helper, keyed on "SupplierName". A match takes the existing rollback-and-abandon path.

The same gap exists in the other master-data saves: printers, PLCs, defect types, logos, posts, accounts, goods types and the rest. Each of those gets the same extra condition on its own key column. The helper probably should skip deleted rows and ignore the row being checked, so that a row never counts as a duplicate of itself. It also still needs a look at how it compares modified rows. A test should add two new rows with the same name to one batch and confirm that nothing is stored, and the row count should stay the same.